In the weather reader's validation, the local names don't match the keys they hold: the "length" value sits in a variable called year, and the "year" value in yearCount. This makes the bounds checks easy to misread. Names should match their keys, with behaviour unchanged.

Today the check reads "length" into year, "day" into day, "year" into yearCount and "doy" into dayOfYear. It then requires day to lie within zero and year, yearCount to be at least year, and dayOfYear to lie within zero and yearCount. The logic is right, but a reader sees "year" and assumes the year count, when it is really the season length. I plan to rename the locals to length and year, matching their keys. Every comparison stays exactly as it is: length must be positive, day is bounded by length, year must not be below length, and dayOfYear is bounded by year.

Any later code in this method that uses the old year or yearCount names probably needs the same rename. I still need to check that so no reference silently points at the wrong value. A similar naming cleanup, biome to baseName in the variant builder, goes along with this.

Existing tests should pass unchanged. A test should pin the boundaries: dayOfYear equal to year is accepted, and year below length is rejected.